The front-end test fixtures each carry their own copy of the same plumbing: a polling helper that waits for a condition while pumping Windows Forms messages, and the two steps that stop the recording service with SIGTERM and wait for it to exit. The wizard setup tests use a helper measured in milliseconds while the others count in seconds, so timeouts read inconsistently and fixes have to be made in several places. Make the setup-wizard tests use the shared waiting and service-stopping behaviour the other fixtures use, with the same timeouts and assertion messages as now.

Right now the wizard test fixture defines a private static WaitUntil that takes a Func<bool> and a timeout in milliseconds. It starts a Stopwatch, checks the condition, returns false once ElapsedMilliseconds is over the limit, and otherwise calls FrontEndTests.Pump(50) before checking again. Every wait in the file goes through it: the service coming up (30000), the region combo filling (20000), the scan finishing (90000), guide channels being found (30000), and each page change inside Next (20000). Teardown stops the service inline by starting "kill -TERM" on the service's id, waiting for that to finish, and then calling service.WaitForExit(30000), whose result it ignores.

The same shapes repeat in the sibling fixtures. One of them has its own WaitUntil in seconds and a lambda that catches RemotingException around manager.CardManager; another has a hand-rolled Stopwatch loop and a CalneRixManagerUp helper doing the same reachability check; ServiceTests already has a private Reachable and the same kill sequence. I want one definition of each piece. ServiceTests gets StopService, which sends SIGTERM and returns whether the process exited within 30 s, and its Reachable becomes an internal static taking the Manager, so callers can pass their own. The waiting helper I take from FrontEndTests, which already owns Pump and is the natural home for a message-pumping wait.

I choose the seconds-based signature over this file's milliseconds one because the other callers already think in seconds and the durations here are all whole seconds. Moving the others to milliseconds would touch more call sites for no gain. The cost is that every call in this file must be converted exactly: 30000 becomes 30, 20000 becomes 20, 90000 becomes 90. Missing one would turn a 20-second wait into a 20000-second wait, so I check each call, including the one inside Next, and keep the assertion messages ("service started", "regions listed", "scan done", "guide channels found", the page name) unchanged.

Edge cases: the shared helper probably pumps at a different interval than 50 ms and may compare its deadline slightly differently from ElapsedMilliseconds > milliseconds; I still need to look at FrontEndTests.WaitUntil to confirm it pumps messages at all, because the wizard's pages only advance when the UI thread processes them and a plain sleep would make every wait time out. It should also check the condition before sleeping so already-true conditions return at once, as the old loop did. For teardown, StopService returns a bool; here I keep ignoring it, as the old code ignored WaitForExit's result, since form cleanup after it should still run.

Other changes follow: the private WaitUntil goes away, and once it does, Stopwatch and possibly Func and the System.Diagnostics import may become unused here — Process is still used for the service field, so that namespace probably stays. The gatherer fixture loses its reflection-based SetAppSetting in favour of one on RunningProgram and its CalneRixManagerUp in favour of IsManagerAvailable plus Reachable; the recording-menu fixture uses Reachable(manager) for its start-up check; and ServiceTests' own shutdown test asserts on StopService returning true before checking ExitCode is zero.

No new test is needed; this is consolidation. The existing wizard tests should pin it down: SetupUserFindsRegionCardsNetworksAndGuideChannels and AManualScanNeedsAFrequency must still walk every page within the same time budgets, and teardown must leave no service process behind, so the next fixture's start-up wait succeeds.